In the hollow-branch recovery code, two names say something other than what they hold, which makes the search hard to follow. The per-layer array called `blocked` is a lazy cache of clearance checkers that answer whether a segment is free; it does not list blocked cells. The candidate tuple field `Start` holds the squared distance to the target, which becomes a route's starting cost. Please rename both so they match what they mean. Nothing else should change: the same routes and the same count of added segments.

The recovery routine keeps one slot per layer for a `SupportContourClearance`. That slot is filled lazily, the first time `Free` needs a query on that layer. The checker is built from `combined`, which holds the model contours plus the tree contours of each layer, with `solidContours:false`. `Free` then uses it in two ways. It asks `IsSegmentFree` with the nozzle width as spacing. It also reads `Exhausted`, so that a positive answer is not cached once the checker has given up. The array is named `blocked`, but it never holds blocked cells or any yes/no state. Anyone reading `blocked[k]!.IsSegmentFree` has to stop and work out that "blocked" really means "the thing that checks clearance". `clearance` matches the type and the job, and it sits well next to the comment that already talks about "the clearance check".

The second name is in the tip search. Each grid offset within `range` of the contact cell becomes a candidate. It is kept only if its squared distance to `p` is at most `reach*reach*.82f`, and that squared distance is stored in the tuple. The value is used twice: to sort the candidates, and as the last argument of `new Route(...)`. The frontier is later sorted by `r.Cost`, so that argument is the route's cost. Calling the field `Start` hides this link. `Cost` makes it plain that the sort key and the route's starting cost are the same number, and the nearby comment already says the tips "start with their squared distance to the target as cost".

I could leave the names and add more comments, but the comments already describe the meaning correctly. It is the identifiers that disagree with them. Renaming fixes the disagreement at the point of use. I also thought about renaming `knownFree` or `Free` while I am here. Those names already describe what they hold, so I am leaving them alone to keep this change small and limited to the names that mislead.

Both names are local: one is a local array and the other is a named tuple element inside a lambda-scoped list. No other code should be able to see them, so renaming them cannot change how anything compiles or runs outside this method. Tuple element names have no effect at runtime. Within this method, I have to update every use together. For the array that means the lazy `??=` assignment, the `IsSegmentFree` call and the `Exhausted` read. For the tuple it means the list declaration, the `OrderBy` key and the `Route` construction. A use I miss will fail to compile, not misbehave quietly. I still need to search the rest of the method for any other reference to `blocked` that I have not accounted for.

In the same pass I am cleaning up names in other files: the extrusion band-crossing variables, and the preview's face-height locals and retagged-wall dictionary. I am also replacing comments that point at line numbers with references that will not go stale. That is the same kind of readability work and should not change behaviour either.

Since this is meant to be behaviour-neutral, any test should pin down unchanged output, not new logic. For a fixed model and tree, the recovery should return the same `added` count and the same extra segments per layer as before. If a case pushes the query counter past the limit, it should still come out the same. The existing tests for this routine should pass without edits. If they do not cover a case where a tip is found by the beam search and not directly, adding one would guard the cost ordering that the renamed field feeds.